Two faults in the Outlook task helpers need fixing. Enumerating tasks for a recipient whose task folder can't be resolved should return an empty sequence instead of failing. Looking up an existing task from a row with a specific row version (for example original values on a deleted or modified row) should check the ID columns in that same version, so the right task is found and nothing crashes.

The enumerator calls GetMapiTaskFolder(recipientName) and goes straight into using the folder. If no folder can be resolved for that recipient, it probably comes back null, and the code that follows would dereference it. It is an iterator, so the simplest fix is a null check that does a yield break. The caller then sees an empty sequence, the same as a folder with no tasks. I place the check before the using block, so nothing gets disposed on that path.

In the lookup helper, the guard calls taskRow.IsNull("EntryID") and "StoreID", which check the default version, while the values are then read with taskRow["EntryID", version]. For a deleted row, or when the requested version differs from the current one, the two can disagree. The check can pass while the versioned read fails, or the reverse. I switch to the IsNull(DataColumn, DataRowVersion) overload with columns["EntryID"] and columns["StoreID"], so the check and the read use the same version. Tests should cover a missing recipient folder giving no items, and a deleted row with Original IDs resolving to its item.